The weapon system's state names are unclear. "Burst" reads like an action, not the state of being mid-burst, and "Waiting" hides that the weapon is actually reloading. The names should describe what the weapon is doing, so state checks read correctly across the codebase.

The muzzle audio component listens for weapon state changes in `OnStateChangedListener`. It plays `BurstingStartPlayData` when the new state is `Burst` and handles `BurstingDonePlayData` when the old state was `Burst`. The field names already say "Bursting", so the enum member is the odd one out. The related rename of `Waiting` to `Reloading` in the `ComponentWeaponSystem.WeaponSystemState` enum touches other callers, such as the aim-freeze check in `EntityWeaponSystemManager` and its comment. Here I only update the two comparisons to `Bursting`. The behaviour stays the same: the start clip still plays at `_cachedTransform.position` on entering the state, and the done handling still runs on leaving it.

Renaming is better than keeping the old names with explanatory comments, because these enum values show up in many state checks. Every other reference to `Burst` and `Waiting` still has to be updated, including any serialized or inspector-facing uses, which need a look. A test should confirm that entering and leaving the bursting state still triggers the start and done audio.